When the channel edit screen opens and the settings cannot be read, it reports the failure but leaves a grid of empty rows. Selecting or drawing those rows should not raise an error. After the message the screen should stay usable and not crash.

The grid in frmChannelEdit has a fixed set of rows, and the fill loop only writes cells for entries in ChLogic.MesTbl. After a failed read, MesTbl probably holds fewer entries than there are rows, or none, so the rows are left bare. The grid handlers then use e.RowIndex to look up MesTbl, and only exclude the header row, so an empty row can index past the end of the list. I will make each handler that reads MesTbl by row also check e.RowIndex < MesTbl.Count: the double-click color picker, the value-changed handler, and probably the selection and painting paths, which still need a look. I prefer this to padding MesTbl with placeholder entries, because placeholders would look like real channels and could be saved back. I will also fill the channel-number cell in the loop.

The test points _DataBaseFilePath at a missing file and opens the form. It asserts that the only message is "設定の読み込みに失敗しました。". It then selects row 0, refreshes the grid, records any Application.ThreadException, and asserts that nothing was thrown. Finally it restores the original path.